When exporting a DMI file into a folder that already holds one with the same name, the user should be asked whether to overwrite it and, on Yes, get the old file replaced. The existence check and the delete should target the file the export actually writes.

In cmdAvvia_Click, frmExport builds percorsoFileDMI from txtCartella and txtNomeFile. It then checks for and deletes the file with an uppercase ".DMI" extension. The export itself probably produces a lowercase ".dmi", which is what the tests look for in the output folder. The check and delete should use exactly that name, so they don't depend on the file system ignoring case, as it may not in every folder. I'll switch both calls to ".dmi" rather than try to compare names case-insensitively, because a single consistent spelling is simpler. The message text, the default button and the Exit Sub on No stay as they are.

A test should export twice into a clean folder with the same name, "Denuncia". The first run should show only the success message. The second should show the overwrite question, answer Yes, then show the success message, and still leave a single .dmi in the folder. The other paths that use ".DMI" still need checking for the same mismatch.